The modular jackpot module has no infrastructure registered for a few enum values that slot configurations now use. These are the Auto update behavior, the Base item structure and the Balance data source. A jackpot configured with any of them probably cannot be built when the container is set up, so affected slots fail to show jackpots. Each value should get the matching infrastructure, like its siblings do.

The module keeps dictionaries that map configuration enums to registration actions. One maps JackpotUpdateBehavior values such as ON_EACH_FRAME, Min and Restore to RegularUpdateBehaviorInfra. Another maps JackpotItemStructureType to structure registrars, for example Counting to RegisterCountingStructureInfra and Static to RegisterTextStructureInfra. A third maps JackpotDataSource to source registrars. JackpotUpdateBehavior.Auto, JackpotItemStructureType.Base and JackpotDataSource.Balance have no entry in these maps. A slot that selects one of them probably hits a missing-key path, either an exception or silently skipped registration, depending on how the lookup is done. That still needs a look. I'm adding one entry for each value and reusing existing registrars rather than writing new infrastructure. Auto goes to RegularUpdateBehaviorInfra like the other plain behaviors. Base goes to RegisterCountingStructureInfra, since a base jackpot value counts up the way Counting does. Balance goes to RegisterFeatureMessageSourceInfra, the same as Standard and the queue-based sources.

This fits the wider effort: other modules are gaining similar mappings, such as PopupClosingStructureType.Regular for the button close structure, and new slot builders are being keyed in. I should confirm that the enum values exist and that the chosen registrars satisfy what those slots resolve. A test should build a container for each of the three values and check that the jackpot components resolve without errors. It should also check that the existing mappings are unchanged.